The page that renders the public document tree is hard to read. Its render-tree code is full of casts the compiler doesn't need: booleans and integers wrapped as object, enum values wrapped as nullable enums, and a negated equality where an inequality would read better. OnInitializedAsync also stores a result in a throwaway local just to assign it on the next line. The upload component has the same casts. I'd like this code to read like ordinary C#, with the rendered tree, parameter values and loading behaviour staying exactly as they are today.

The page builds its tree view by hand with RenderTreeBuilder. Almost every AddAttribute call that passes a value type casts it first. Hover, CanExpand and Row are cast to object. Spacing is passed as (object)0. Justify and AlignItems are cast to Justify? and AlignItems?. Disabled on the download button is written as (object)(!(document.Status == DocumentStatus.Completed)). OnInitializedAsync awaits LoadServerData((int?)null) into a local called items and then assigns that local to TreeItems. None of this is wrong, but it hides what each attribute means.

The only real risk in removing the casts is which AddAttribute overload gets picked. Without the object cast, a bool argument binds to the bool overload rather than the object one. That overload treats false specially when it is writing an HTML element attribute. Every call I'm touching here sits on a component frame: MudTreeView, MudTreeViewItem, MudStack and the download button. For components, the bool overload should still add the attribute with its value, so CanExpand = false and Disabled = false reach the component as before. This is the one point I want to confirm against the framework behaviour I rely on, rather than assume it.

The nullable-enum casts are even less of a concern. Justify.FlexEnd and AlignItems.Center end up on the object overload either way. Boxing a nullable that holds a value produces the same boxed enum as boxing the enum directly, so the component receives an identical value. The (object)0 for Spacing is the same case: a plain int already goes to the object overload. I am leaving the (int?)null argument to LoadServerData alone. It exists to choose between the LoadServerData overloads, since the comments say there is also an entity overload reached through ServerData. Likewise, the RenderFragment and Func casts on ChildContent, BodyContent and ServerData stay, because they drive lambda typing.

For Disabled, rewriting !(a == b) as a != b keeps the meaning. The button is disabled for every status other than Completed and enabled only for Completed, which is what the comment above it promises. DocumentStatus is probably an enum, so no custom operator could make the two forms differ. I'll still check that once. In OnInitializedAsync, awaiting straight into TreeItems changes nothing observable, because TreeItems is set at the same point with the same value.

The upload component carries the same nullable-enum casts on its MudStack Justify and AlignItems calls, so I'll clean those in the same pass for consistency. There is also a mimeType local there that is only used to pass selectedFile.ContentType to UploadPublicDocument, and it can be inlined. The sequence numbers in both files stay untouched, because renumbering would disturb diffing of the render tree for no gain.

Since this is meant to change no behaviour, the useful tests pin down the rendered output rather than the source text. A component test should render the page with a directory and a document node. It should then assert that only the directory item gets CanExpand true, that the tree's Hover is true, and that the MudStack parameters still arrive as Justify.FlexEnd, AlignItems.Center and Spacing 0. One case is worth writing explicitly: a document whose status is not Completed must render a disabled download button, and a Completed one an enabled button. That covers both the inequality rewrite and the false-bool path through the component overload.